A chat room's conversation window is not really usable yet. When I open a room (type 3), the message list is empty, because its earlier lines are never fetched. New lines posted in the room do not appear while the window is open, and when the room's welcome is edited, the window keeps showing the old text. Only friend conversations (type 4) update live. Opening a room should show its recent history, new lines should appear as they arrive, and the welcome should follow changes, so players can actually hold a conversation in their rooms.

Today ChatRoomChat listens only to Game.Instance.ChatUpdate. Its handler accepts a message only when type is 4 and the sender or recipient is the friend's id, so a room opened with type PBType_Peer never receives a line. When the room is initialised, the list is built from what ChatMgr already holds and then repositioned. Nothing asks the server for the room's record, and the welcome label is only set at init time. The welcome edit does reach ChatMgr, but the open window never hears of it.

I will extend the ChatUpdate filter so that a room window also accepts messages whose type is PBType_Peer and whose chatRoomId matches its id. At the end of init, for rooms only, I will call GameSendMsg.C2SChatRoomRecord with 50 lines, which I take to match how much ChatMgr keeps of a channel; I still need to check that number in ChatMgr. I will also subscribe to ChatRoomMessageUpdate. When the record for this room comes back, the window clears ListParent and rebuilds from the record. Replacing the list rather than appending avoids duplicating anything that was already drawn. I also guard against a null ListParent, in case the record arrives before the window is fully set up. Finally, I will subscribe to ChatRoomUpdate and copy info.welcome into WelcomeLabel when the room id matches. Both new handlers are added in OnEnable and removed in OnDisable, like the existing one.

Separately, ChatRoom gets a RoomsParent grid of ChatContact rows so rooms can be opened from the tab, and the form builder gives that grid its parent and a UIGrid. The test should open a room through its row and check the welcome label before and after an edit. It should then open a joined room and wait for its join announcement to appear from the record, send a line with ClickSend and see it show up, and confirm that the first room is still listed.